The controls-site test fixture leaves things running after it is disposed. Its hosted ASP.NET application domain is never unloaded. Its HttpListener serving thread is not stopped reliably: on Mono, Close leaves IsListening True, so the loop can keep spinning or die with an exception. Deleting the site folder then makes ASP.NET unload the domain later, on its own thread. On Mono 6.8 the runner can abort while it unloads the test domain with such threads and domains still alive. Disposing the fixture should fully stop its listener thread and its hosted site before the folder is deleted.

Today PageHost is a plain MarshalByRefObject created through ApplicationHost.CreateApplicationHost. The fixture keeps the proxy but never unloads its domain. The browser listener thread is a local variable that loops While _listener.IsListening, and GetContext sits inside the same Try as the request handling. Dispose only calls _listener.Close and then deletes the folder. On Mono, IsListening stays True after Close, so GetContext throws on every pass. That exception lands in the request Catch and the loop goes round again, or it falls over in a way that cannot be awaited, because nobody holds the thread. Removing web.config and bin/ then prompts ASP.NET to tear the domain down itself at some later point.

I want the hosted domain unloaded deliberately and in order. A shared base class, HostedApp, is being introduced for all the site hosts. It creates the host, records its domain, and offers Unload. PageHost should inherit from it, be created through HostedApp.Create, and be unloaded in Dispose before the directory is removed. Calling AppDomain.Unload on a domain fetched ad hoc would be scattered across fixtures and would not cover the shared sites that never dispose. The base class also covers those at test-domain unload, so PageHost ought to follow the same pattern.

For the listener, the loop should stop depending on IsListening. A failed GetContext is the signal that Dispose closed the listener, so it gets its own Try and exits the loop. The request handling keeps its separate Try, so one bad request does not end serving. The thread goes into a field, _serving, so Dispose can Close and then Join it. The join is bounded at 10000 ms, so a stuck request cannot hang teardown. The order matters: close, join, unload the host, delete the folder. Unload has to come after the join, or an in-flight Request would call into a dying domain.

The join only happens when _listener is set, since a fixture that never served a browser has no thread. A test should dispose the fixture after browser use and check that the serving thread has ended and that the folder deletes without the runner aborting.